In the physical person edit form, the storage agreement section can show stale or incomplete data. A loaded person carries only a reference to the agreement, not the full document, so its number, date and file path may be blank or out of date. Separately, the death-document fields open whenever the death date sits below the date picker's maximum, which need not be the application's "no end" date. Both should reflect the real stored state.

Right now the form takes _physicalPerson.StorageAgreementDocument as it is, or a fresh DocumentPeriod if it is null, and fills tbStorageAgreementNumber, dtStorageAgreementDate and tbStorageAgreementFilePath from it. The person probably holds the agreement only by its id, so the object hanging off it is not a fully read document. I want to fetch the document itself through _presenter.GetDocumentService.GetDocumentsById when the reference exists and is not new, fall back to a new DocumentPeriod otherwise, and write the result back onto _physicalPerson so a later save works with the full document rather than the thin reference. A new or missing agreement keeps today's behaviour: today's date and an empty file path. I still need to check what GetDocumentsById returns for an id that no longer exists, since a null there would break the field filling.

For the death date, dtDeathDate_ValueChanged compares against dtDeathDate.MaxDate, which ties the meaning of "alive" to the control's setting. Comparing with Base.DatePeriodMax instead makes the open-ended date the single reference point; the summary comment should say that the field's maximum is expected to match it. Tests should cover a person with a stored agreement id showing the loaded number, date and path, a person with none showing the defaults, and the death fields enabling only for a date before Base.DatePeriodMax.